The UI test helper is not reliable enough for the new catalog tests. Invoking onto the UI thread can fail because the marshalling control may never get a window handle. An exception raised inside a UI call does not reliably reach the test as the original exception with its own stack trace. Tests also cannot reset private form state, such as the catalog sort settings, between runs.

Right now Start builds the marshalling control and calls CreateControl. As far as I know, CreateControl does not create a window handle for a control that is not visible. Run restarts the helper whenever IsHandleCreated is false, and Invoke needs a handle, so I read Handle right after CreateControl to force one. Run(Action) passes the action straight to Control.Invoke. However Invoke brings a failure back, the test sees it through that layer. Actions that call form methods by reflection probably surface it as a TargetInvocationException.

I want tests to see the real exception. So Run wraps the action, catches anything it throws on the UI thread, and stores it. Back on the caller thread it unwraps one TargetInvocationException and rethrows through ExceptionDispatchInfo, which keeps the original stack. I only unwrap one level, so a doubly wrapped exception still arrives wrapped. The catalog Move helper accepts either form of its ArgumentException, so it works either way.

I also add SetField as the counterpart of Field. Seed uses it to clear _catalogSortProp and _catalogSortOrder before LoadCatalogData, so that order assertions do not depend on which test ran before.